Clearing paint from scaled shapes changes their size. Clearing resets each node's scale to one but keeps the mesh unscaled, so a stretched or enlarged shape snaps back to unit size. Undoing the clear does not bring back the node's former scale, shape id, shape parameters or colour either, so the node stays a plain custom shape. The painting progress bar can also report wrong fractions, possibly above 100%. Cleared shapes should keep their on-screen size, undo should fully restore the earlier node, and progress should advance correctly.

In the clear-paint path, `plain` is built from clones of each painted mesh's positions and indices. Then `Apply` sets `n.Scale = Vector3.One`, `ShapeId = CustomShapeId`, `ShapeParams = null` and a null-hex colour on every node. The painted meshes are probably in the node's local, unscaled space, so throwing away the scale with nothing baked into the geometry shrinks or unstretches the shape. Undo calls the same `Apply(painted)`, which runs the same reset. As a result the old scale, shape id, params and colour are lost for good, even though the comment says both directions reset them, as if that were intended.

I'll bake each node's current scale into its plain mesh when it is built, indexing `nodes[i]`. I'll use the scale-applying helper the file probably already has, and I need to check that it returns the mesh it works on. Because the positions are cloned first, mutating them cannot touch the painted meshes kept for undo. Redo still runs `Apply(plain)`, so the baked mesh and a unit scale stay consistent. For undo, I'll capture the `(Scale, ShapeId, ShapeParams, Color)` tuples before applying. The undo action calls `Apply(painted)`, restores those tuples, and then calls `_scene.Reconcile()` and `_modeler?.ViewSelectionChanged()` again so the restored scale and shape are shown. This is simpler than adding a flag to `Apply`. I'll update the comment to match.

Separately, the paint loop builds a `Progress<double>` whose lambda captures the `for` variable `i`. Progress callbacks are posted later, and in C# a `for` variable is shared across iterations. So the reports probably read `i` after it has advanced, up to `jobs.Count`. Copying it into a per-iteration local fixes this. Tests should check three things. A scaled node keeps its world-space extents after clearing paint. Undo restores its exact scale, shape id, params and colour. Reported progress stays within 0 to 1 and does not go backwards across jobs.